The mission tests no longer match how the game plays. A strong first run now also finishes m_speedBonus_0 (three combos), so the debrief lists three finished missions instead of two, and the reward it pays is larger. The quest test also steers its runs with its own hand-tuned tilt loops and start timings, which no longer match the other run tests. The tests should describe the game as it now is: the debrief's missions, its gauge and its reward, and runs that are steered the same way everywhere.

Today theDebriefShowsTheFinishedMissionsThenGivesTheirRewardAndTheNextOnes expects the mission debrief to list only m_distance_0 500/500 and m_survival_1 1500/1500, with the gauge at 2/40. It then expects the shop's gold to be the run's distance plus 250 plus 750. The comment above the debrief script also says the strong run dies within 4500 frames. The combo bonus now counts toward m_speedBonus_0 for a strong first run; the rule tests now give the main stats bonus level 1 and expect a higher global speed. So the same run now finishes three missions: the distance, the three-combo speed bonus and the survival one.

I'll rewrite the expected debrief page. The gauge becomes 3/40, and m_speedBonus_0 3/3 goes into the second row, between the distance and survival rows. That order follows the mission table in `all`, where distance comes before speedBonus and speedBonus before survival. I'm assuming the debrief keeps that order. If it doesn't, the exact-substring check will catch it, and that is the point of matching the three rows as one string rather than each on its own. The reward adds one more 250. That 250 is probably m_speedBonus_0's reward; the test only pins the total, run plus 250 plus 250 plus 750. The comment should name the third mission and give the longer death window, 4700 frames, which the existing wait 4800 still covers. The next missions, m_survival_2 0/10 and m_distance_1 0/1000, stay as they are.

The larger change is in the quest test's three runs. Each one carries its own steering: a single fixed tilt followed by a long wait, and for the third run fourteen pairs of alternating 300-frame sweeps. The enemy tests already have a steered helper that sweeps left and right every 40 frames. Since that helper is now public on HostRun, I'll use it here instead of writing a fourth variant. I won't retune the old loops, because every retune is fragile and only matters to one test.

The first run now waits 100 frames after the touch before closing the tutorial, instead of 70. That matches HostRun.strongRun. It is then steered for 8000 frames. The second run and the potion run start from the shop with wait 100 after bt_gotoGameplay instead of 225, as the enemy tests do, and are then steered for 8000 and 9000 frames. The third run's old loop covered 8400 frames; 9000 gives the potion run some margin to last long enough for m_survival_2 to reach 10/10.

The assertions in that test stay put: m_launch_0 1/1 and m_speedBonus_0 3/3 after the first run, m_survival_2 0/10 after the second, and m_survival_2 10/10, m_potion_1 1/5 and achievement_desc_04 1/55 after the third. Those are the behaviours worth pinning. The steering is just the means to reach them, so sharing it keeps the test about missions rather than about tilt timings.

The tests should still guard two things: the debrief opens on sc_debrief_missions with exactly the three finished rows, and the shop shows the summed reward after the quests page. When I run this, I'll watch whether the strong run ever survives past 4800 frames. If it does, the debrief taps would land too early and every test built on the debrief script would fail together.